The SelfIntersect command cannot cope with polylines that contain arc segments. Each segment is read as a straight line, so a contour with a bulge is not checked correctly. I want arc segments handled, so such contours still get marked at their real self-crossings.

Right now the loop in the self-intersection check takes every segment with `GetLineSegmentAt(i)` and intersects pairs of `LineSegment3d`. For a segment with a bulge that call does not describe the arc, and it probably fails outright. Either way, any contour with an arc cannot be checked properly. I could branch on the segment type and mix `LineSegment3d` and `CircularArc3d` intersections. A simpler uniform path is to build each segment as a temporary two-vertex `Polyline` that carries the source bulge and `Elevation`. Then I use `IntersectWith` with `Intersect.OnBothOperands` into a `Point3dCollection`. Straight and curved segments go through the same code. Keeping the elevation keeps the Z of the intersection points consistent with the contour. The temporaries are non-database entities, so I dispose each one once the inner and outer loops are done with it.

The existing null check and the merge/dedup step still need a look, because the result is now a collection and not an array. For the test, I draw a contour at elevation 100 whose fourth segment has bulge 0.2. A straight segment still crosses the first edge at (20/3, 0). The test should pin down that the command runs with an arc present, draws exactly one circle centred there, and reports "有1个交点".